The loop that turns the session's system-default camera blobs into pairs of (camera type, vision type) and blob is harder to read than it needs to be. It copies `base.SessionInstance` into a local variable for one call, then uses `base.SessionInstance` directly on the very next line. It also makes a second local that only repeats the resolved camera type. A reader has to check whether these copies differ from the originals, and they never do. The loop should read plainly and keep exactly the same results.

Inside the foreach over `systemDefaults`, each entry's camera type is resolved through `ObjectInstanceHelper.GetOrCreateStatic`, using a local `sessionInstance` taken from `base.SessionInstance`. The blob is resolved through `GetOrCreateNonserver`, which reads `base.SessionInstance` directly. When both come back non-null, the code copies `cameraType` into `pKey` and builds the inner KeyValuePair from `pKey` and `(BlobVisionType) key.Value`. Both locals are pure aliases. Neither is reassigned, and nothing reads them anywhere else. Having two ways of reaching the same session on adjacent lines makes it look as if they might differ.

I'll pass `base.SessionInstance` straight to the camera-type lookup, matching the blob lookup, and use `cameraType` directly when building the pair. I'm keeping the `key = pair.Key` reassignment, the null guard on both values, and the unchecked cast of the vision integer. They are not part of this tidy-up. The existing comments already describe the drop rule and the cast.

One thing to check: `SessionInstance` is still read twice per iteration, just as before. If it is a plain property with no side effects, behaviour is identical. I should still look at its getter to confirm it doesn't compute anything. No other code needs to change. A test should feed a mix of entries: some where the camera type or the blob fails to resolve, and some with different vision-type integers. It should then check that the result list keeps the same entries, the same order and the same pairings as before.